Before every screen test body, the test harness checks whether the shared main form looks broken and replaces it if so. That check looks for a detached MDI client, but the real symptom after a failed child Load on Mono is that the client refuses new children. The check is unreliable, and the recovery that matters already happens on refusal. The harness should recover only when a child is actually refused.

Right now each work item queued on the UI thread calls `Recover` before running `body(ctx)`. `Recover` looks for an `MdiClient` among the main form's controls. It returns early only if the form is not disposed and the client exists and is still parented to the main form. Otherwise it calls `Replace`. Separately, the code that sets `form.MdiParent = Context.MainForm` already catches `ArgumentException`, calls `Replace`, and retries. That catch is the path that responds to the actual failure. The pre-check keys on a proxy, detachment, which probably does not match what Mono really does. When the client refuses children while still looking attached, the check misses it. When it guesses wrong the other way, it throws away a healthy main form.

I'm removing `Recover` and its call, so the work item just runs the body. `Replace` stays and is reached only through the catch. The doc comment now describes the real symptom, a client refusing every later child, and the catch comment points to `Replace`. A test should show that a screen whose Load throws is followed by a screen that still attaches. It should also show that the main form is replaced only after a refusal.